The multiplayer construction commands have fallen out of step with the builder and buying code they call, so they no longer build against it. Build and buy commands need to work again across peers with the same behaviour as before. Validation should yield a single Build action, ghosts should be cleared on every peer, and purchases should run everywhere while upgrade prompts appear only for the issuing commander.

Today the build command's validation passes the whole Connector, ConnectionsToBuild and PreexistingConnectionPoints to builder.EvaluateConstructionActions. After executing, it calls builder.ResetGhosts(). The buy command gets its validation from BuyController.BuyNodeLocally(Node, PerformCheck), which both checks and buys. Those signatures have moved on. Evaluation is now driven by a start and end point, so I pass Connector.First() and Connector.Last() and keep the .Single filter on ConstructionAction.Type.Build. It still throws when there is not exactly one Build action, as the comment says. The ghost reset becomes ClearGhosts(). It stays outside the IsLocalCommander branch so remote peers clear ghosts too.

For buying, check and purchase are now separate calls. I take the validation from Buying.ConnectionBuyingAbilityCheck(Node as Connection) before calling BuyNode(Node, PerformCheck). That way the result reflects the state before the purchase, as the old combined call probably did. The prompts below still use that validation, and only the local commander sees them. One thing still needs a look: if Node is not a Connection, the check receives null, and I should confirm it handles that. Tests should pin down that two endpoints produce one Build action, that ghosts are cleared on remote peers, and that every peer buys while only the local commander is prompted.